Target length mode values in PCB comparison no longer map to readable labels. The converter refers to TTargetLengthMode member names that no longer match the enum, so it breaks. Length-tuning rules should again show "Manual", "From Net", "From Rules" or "From DiffPairs".

The converter switches on RT_PCB.TTargetLengthMode using eManual, eFromNetTarget, eFromRules and eFromDiffPairs. Those names no longer match the enum's members, which now carry an eTargetLength_ prefix: eTargetLength_Manual, eTargetLength_FromNet, eTargetLength_FromRules and eTargetLength_FromDiffPairs. The thermal relief converter shows the same kind of renaming (for example trdRule, eReliefConnectToPlane, ePolygonReliefAngle_0), so this looks like one systematic update to the interop enum names. The fix is to point each arm at the new member and leave the display strings as they are. Switching on raw integer values would hide the next rename, so I keep the named members.

The labels and the "Unknown" fallback arm must not change, because users may already have saved or compared output that uses those strings. Other places that reference TTargetLengthMode members probably need the same rename and still need a check. A test should assert that each of the four modes produces its exact label and that an unmapped value gives "Unknown".